The Format > Object... command has no UI test showing that it resizes a text box. A user who inserts a text box, moves the caret to the start of the document, and enters a new width and height in the object dialog should find the box takes exactly that size. Without a test, a regression in this path could ship unnoticed. The test should drive the real menu and dialog and check the resulting size.

The test class already drives the main window via the Abi helpers: it opens a RaamAken, clicks menu items, clicks on the page and sends keys. Nothing checks the object-format dialog yet. So I am adding a fact that inserts a text box through Insert > Text box, clicks on the page to place it, and presses Ctrl+Home so the caret sits before the box. At that point the Format > Object... item should be enabled, and I assert that first. The dialog opens modally, so I use Abi.Dialoogis<ObjektDlg> to queue a callback and then click the menu item. In the callback I locate LaiusBoks, KõrgusBoks and OKNupp by name, enter "4 cm" and "2 cm", and click OK. The file needs the PDF_Builder.dialoog namespace for ObjektDlg.

After the dialog closes, I take the single ELTEKSTIBOKS in the first paragraph of dok.m_arrLÕIK. I compare its m_cOrginaalSuurus with a Size built from MÕÕT.TooPikselCM(4) and TooPikselCM(2). That way the test stays independent of screen DPI and pins down that the entered units convert to pixels through the same conversion the app uses. I dispose the window at the end, like the other tests. Whether the control names match the dialog still needs a check when it runs.